The plugin no longer builds against the shared siege and town code. Callers still use older member names. The fortification style is spelled three different ways across files (Timber, Wooden, Saxon, alongside Stone). The town encounter kind, the siege engine kinds, the keep-door setter and the town role splitter have also moved on. Every call site should match the current shared API so the plugin compiles. Town visits, arenas, keep battles, siege assaults and the siege camp must keep their present behaviour. Viking and tribal settlements still get timber forts, viking ones also get snow, everyone else gets stone, and the zone report text stays the same.

The town visit code picks a SiegeStyle from the settlement culture, using SiegeStyle.Timber for viking or tribal and SiegeStyle.Stone otherwise. It then reads the style back to write "stone" or "timber" into ZoneReport. IsTownVisit compares Plan.Encounter.Kind with EncounterKind.Town. SetKeepDoor receives a TownKeepDoor value. AssignTownPeople passes person.HeroId to TownVisitRoles.Split by ref. Other files use Wooden or Saxon for the same wooden style, plus SiegeEngineKind.Tower and Ram. None of these match what the shared types apparently expose now: TimberFort and StoneCastle, EncounterKind.TownVisit, SiegeTower and BatteringRam, a float door setting, and an out parameter for the hero id. So the fix is to bring every caller in line rather than add aliases back into the shared enums. Aliases would keep the three competing spellings alive.

For the keep door, I map KeepOpenToYou() to 1f when open and 0f when shut. That is probably how fully open and fully closed are expressed now, but I still need to check SetKeepDoor's definition to confirm the scale. Switching Split from ref to out is harmless here. person.HeroId is a field of a freshly built TownPerson, and Split's result goes straight into Role. The places that read the style back also need updating, or the plugin would not compile. That covers the town report, the arena report, the keep battle report and the siege assault report. The siege camp view changes the same way. Other files not shown may hold further stale names and still need a look.

A test should pin down a few things. A viking town yields TimberFort with Snow set, a tribal town yields TimberFort without snow, and any other culture, or an empty one, yields StoneCastle. The report strings still say "stone" or "timber" as before. IsTownVisit is true only for a TownVisit encounter. The keep door ends fully open exactly when KeepOpenToYou() holds.